Message types for the web-socket layer are named inconsistently. Some use CamelCase, some use upper case, and some use ad-hoc prefixes. The same user-settings operation is spelled one way by the message classes that send it and another way by the handler that subscribes to it. Every message type should follow one consistent, domain-prefixed naming scheme. Senders and receivers should then clearly agree, and code reviewers can tell at a glance which component owns a message.

The user-settings handler subscribes to ElsavexCmdGetUserSettings, ElsavexCmdRefreshUserSettings and ElsavexCmdUpdateUserSettings. The message classes that build those requests use GetUserSettings, RefreshUserSettings and UpdateUserSettings instead. The get reply goes out as ElsavexMessageGetUserSettingsResponse, while the settings-changed listener pushes the same UserSettings payload as WSMessageType.UserSettings. Those pairs are probably aliases for the same value, but I still need to check whether any of them actually differ. I am not keeping the old names as obsolete aliases, because that would leave the split in place. I am renaming everything to the ELSAVEX_, DNSSERVICE_ and similar scheme, and I am making the get reply use the same type as the pushed update, so a client handles user settings through a single message type.

Every subscriber, sender and comparison across the agent and the DNS service has to be updated, including the ERROR check in the popup handler. I also need to look at how message types are serialized: if the enum name goes on the wire, renaming it changes the protocol, and clients that still expect the old get-response type may break. A test should check that a get request is answered with the same type used for change pushes, and that a manager that is not ready yet still produces that response with a null payload. It should also check that the request message classes register and round-trip under the new types.